In the layout control under GarteTo.Controls, MeasureOverride and RectTransform each put the final Size or Rect in a local variable and return it on the next line. This is needless noise. The values should be returned directly, with behaviour left exactly as it is.

MeasureOverride computes the rotated bounds of layoutRoot's desired size with RectTransform. It then builds a Size from bounds.Width and bounds.Height, stores it in a local called result, and returns that local. RectTransform takes the min and max of the four transformed corners, builds a Rect from minX, minY, maxX - minX and maxY - minY, stores it in rectResult, and returns it. Neither local is used again, and neither one makes debugging or naming any clearer. They are only clutter.

I'll return the constructed Size and Rect directly. The arguments stay the same, so the returned values are identical, and nothing else in the file needs to change. The existing layout tests should pass unchanged. The one worth confirming is the case the comment describes, where a 100x50 child rotated by 90 degrees measures as 50x100.